When a BreakBlocker breaks, its shard bodies get more random push than intended. Each shard is pushed once per polygon collider, not once in total, so fragments scatter harder the more colliders there are. After breaking, the blocker's tag also ends up in a bad state. A cap returning to the blocker sits at a broken rotation instead of upright. Breaking should push each shard exactly once, leave the blocker tagged "Untagged", and reset the returned cap to upright.

The break routine loops over polygonColliders and, inside that loop, walks every entry of rigidbody2Ds, switching each to Dynamic, zeroing gravityScale and calling AddForce. With N colliders every body gets N random forces, so the scatter grows with the collider count. The fix is to keep the collider loop for only flipping isTrigger off, and then run one separate pass over the rigidbodies. A single pass cannot drop any colliders or bodies, so that is better than just dividing the force. The same nesting exists in PlayerControlSingle and MultiplayerControll, so I'm fixing those too.

Two smaller problems sit beside it. First, gameObject.tag = null is not a valid tag; "Untagged" is the real value meaning no tag. Second, new Quaternion(0,0,0,0) is a zero quaternion, not a rotation, so when the cap snaps back to capLocalPos I set Quaternion.identity. Tests should check that the cap's euler z is 0 after it reattaches, even if it was spinning before. They should also check that a broken blocker's tag equals "Untagged" and that an unbroken one keeps "SinglePlayer".